When a node behaviour definition leaves out the "main", "menu_item" or "breadcrumb" entry, the matching template can end up null rather than a usable string. Code that later renders or checks these templates then has to special-case null. Missing templates should behave as ordinary (empty) text.

The NodeBehaviour constructor assigns MainTemplate, MenuItemTemplate and BreadcrumbTemplate straight from indexing pBehaviour, so it relies on the JSON library's implicit node-to-string conversion. For a missing key, the indexer probably returns a placeholder node that compares equal to null, and the implicit conversion then yields null. Reading .Value explicitly should give the node's text, probably an empty string for a missing key, and the same text as before when the key is present. I'd rather fix this once at construction than add null checks wherever the templates are used.

The "style" lookup also uses the implicit conversion, but it is already guarded by string.IsNullOrEmpty with a fallback to "default", so I leave it alone. I still need to check what .Value returns for an explicit JSON null or a non-string value. No other files change, but I still need to look at how callers treat an empty template. A test should build a behaviour without the three keys and assert that each template is non-null. It should also check that present keys keep their exact text.